In the animal spawning and movement code, a few locals have vague names that make the logic hard to follow. These are `list` and `ans` in the tile search that checks distance from other herds, and `vector3` in the curved-path spline builder. There is also a redundant `(float)` cast on `pathXOffset` in the position-to-node conversion. I want these cleaned up so each name says what the value holds and the noise is gone. Behaviour must not change at all: same spawn checks, same spline points, same node rounding.

In the tile search, after `_checked[t] = distance`, the code gathers every `AnimalOtherSpeciesInRangeRequirement` from `animalConfig.spawnRequirements.requirements` into `list`. It copies each one's `AnimalTypeType` into `ans` and passes `ans` to `SufficientDistanceFromAllHerds`. If that call fails, the function returns null, so neighbours are not explored through that tile. The names `list` and `ans` say nothing about what they hold. I'll rename them to `otherSpeciesRequirements` and `otherSpeciesTypes`, because that is what they are: the requirements and the animal types they point to. I'm not changing how the list is built. Turning the loop into a `Select` projection would be tempting, but it goes beyond a naming cleanup, and the loop is already clear.

In the spline builder, when `turnRef` has a value, it is unpacked into `vector3`. That local sets the third control point and the midpoint lerp toward `endPos`. Calling it `turnPos` matches `startPos`/`endPos` and says it is the turn location. The five-point layout and the 0.5 lerp stay exactly as they are. The `else` branch doesn't use that local, so it needs no edit.

In the node conversion, `fNodeX -= (float)pathXOffset` has an explicit cast. The line below it, `fNodeY - pathYOffset`, has none, which suggests the offsets are already floats, or at least convert to float without a cast. I should confirm `pathXOffset`'s declared type before dropping the cast. If it is an int or a float, the subtraction gives the same value. If it were a double, removing the cast would not compile with compound assignment onto a float anyway, so the compiler would catch that. Every change here is local to its method, and nothing outside refers to these names. A test only needs to show that spawn candidate selection, generated spline points and the node indices from `Mathf.RoundToInt` match the values from before. Existing play-mode behaviour checks should cover that.